Several local variable names in the function tree service are misleading. In the lambda that prunes empty modules, each module is called `action`. The function query item built for each module node is called `callback`. The function templates fetched for a module are held in `fnTplReset`. A reader has to work out what each of these really holds. The names should say plainly what the values are, and the behaviour of the tree service must stay exactly the same. This matches a wider naming cleanup going on in the related function and group services.

The tree service builds module nodes in two steps. First, when the requested type includes OptType.Function and a functions service is available, it calls RemoveAll on ModuleNodes to drop every module for which GetEntityListCount returns zero or less under a left-match Like filter on FullCode. Second, it projects each remaining module into a FuncQueryItem, adds an IsBizComponent string property to it, and returns it. Below that, a separate method queries IFnTemplateService for templates whose ModuleCode equals the node's FullCode and turns them into leaf items. None of this is wrong. The only problem is that the names work against the reader. `action` is a module, not an action. `callback` is a tree node, not a callback. `fnTplReset` holds a template list and has nothing to do with resetting anything.

I plan to rename the three of them to `module`, `moduleNode` and `fnTemplates`. These are purely local identifiers inside a lambda and method bodies, so nothing outside the file can depend on them. I will leave the lambda shapes, the filters and the OptType checks alone. A deeper refactor, such as pulling the per-module count query into a helper, would mix a behaviour risk into what should be a rename, so I am not doing it. The same kind of renaming is happening in the group and function services (`grps`, `ff`, `dd`, `dur`), so the edits stay consistent with each other.

The main thing to check is that each rename covers every use within its scope. `callback` appears three times: where it is declared, where the property is added, and where it is returned. A missed use would simply fail to compile. No behaviour should change. Any existing tests of the tree output, meaning which modules get pruned, the IsBizComponent property value, and the template leaf items, should pass without being touched.